QC tests made by the creation wizard, or made automatically when a goods receipt PO is added, are saved without a test number. The header's U_QcTestNo stays empty, and so does U_QcTestNo on the test's batch lines. Lines whose code repeats across tests then collide, and NCMRs and the QC screens cannot find a test by its number. Each test made should carry its DocEntry as its number, on the header and on every batch line. The wizard and goods-receipt tests should check for this number.

The tests in this file build a goods receipt PO with a batch and a protocol that tests that transaction. Tests(company) flattens every test header with its batch lines into one string. Today that string includes protocol, item, transaction type, manufacturing order, business partner, status and batch, but no test number. The expected "P1 I1 PG 5 V1 CR B1" therefore says nothing about whether a number was assigned. That matches the current behaviour: a test is added with U_QcTestNo unset on both the header and the QCT2 lines.

The cause is on the API side. The quality control test bean never sets U_QcTestNo, and its batch-line child has no notion of a parent number field. Routing and calendar lines already store a per-line number (U_OprRscCode, U_CalPrdCode). The unique keys on these tables are built over that number together with the line code, so an empty number breaks once two records share a code.

I plan to give the core bean base a NextDocEntry helper, returning MAX("DocEntry") + 1 of its table. The test bean's Add and LoadToFormBeforeAdd will set U_QcTestNo from it. The QCT2 child names U_QcTestNo as its ObjectNumberField, so the number is carried to its lines. The series allocator is the other source of numbers that the code suggests. I am not using it: the number is meant to equal the DocEntry, by which NCMRs look tests up, and series numbers can diverge from it. There is an edge case. Reading MAX before the insert assumes nothing else adds a test in between, and with an empty table it yields 1. The wizard and the data-event path both need a look to confirm they go through Add or LoadToFormBeforeAdd. Other line tables on NCMRs and complaints get the same treatment elsewhere.

For the tests here, I will extend the query to include T0.U_QcTestNo and T1.U_QcTestNo. Both the wizard test and the goods-receipt add test should then expect "P1 I1 PG 5 V1 CR 1 B1 1". That pins the header number to the first DocEntry and confirms the batch line inherits it. I will also update the file's header comment to say a test takes its DocEntry as its number.